The attributes list can show the wrong value. When an attribute changes on another task, or on an object that is not the one a row displays, the row with the same property name gets overwritten. Each row should only reflect its own attribute's value, so the list stays accurate.

TaskAttribute_ValueChanged looks up the row in lvAttributes only by e.ChangedObject.PropertyName. If the key exists and the item is non-null, it writes the new value into subitem 2 whenever the property is "NewValue". The name is the only check. So any TaskAttribute with a matching PropertyName can update the row, including one that belongs to a different task that is still raising events. Rows carry their attribute in Tag, which is probably set when the list is filled. Comparing lvItem.Tag with e.ChangedObject by reference is the narrowest fix: it keeps the fast keyed lookup and keeps the existing swallow-on-failure behaviour.

I could unsubscribe old handlers instead, but that would not cover every foreign source. Reference equality seems right here, since attribute equality might be overridden to compare by value. If Tag is null, the guard drops the update, so I should check that every row sets Tag. The doc comment needs updating too. A test should raise NewValue from a second attribute with the same name and assert that subitem 2 is unchanged, then raise it from the row's own attribute and assert that the row updates.